The two label-based field helpers, one that sets a value between a text_from and text_to label and one that reads the position there, are hard to read. The end-label index carries the unclear name posOfposX, the `if` in the setter is mis-indented, and the result is stored in a throwaway local before being returned. Tidy this so the code reads clearly, while behaviour stays exactly the same.

Both methods find text_from on a row and advance posX past it. They then find the end position: the line length when text_to is empty, and otherwise `line.IndexOf(text_to, posX)`. If that index is not negative, they aim at the midpoint `posX + (end - posX) / 2`. The setter passes that point to SetFieldPosition with posY and value, and the getter passes it to GetFieldPosition with posY. The variable holding the end index is called posOfposX, which says nothing. It is the position where text_to starts, so I am renaming it posToX in both places to match the text_from/text_to pairing. In the setter the `if (posOfposX >= 0)` line is indented one level too deep, which makes it look nested when it isn't, so I am re-aligning it. The temporary resultSetPosition adds nothing, since it is returned straight away, so each branch can return the call directly.

This is a rename and layout change only. The empty-text_to fallback, the `>= 0` check, the integer-halving midpoint and the arguments passed on all stay the same. The existing comment's example (10 and 30 giving 20) still holds. Because the name is local to each block, nothing outside needs updating. Any existing test that checks the midpoint and the "text_to missing, try the next row" path should still pass without changes. It is worth confirming that both helpers return the same results for rows with and without text_to.